When a mass respawn runs and the tracked list holds several dead enemies in a row, some of them are skipped. They are not removed and not handled in that pass. Every dead entry should be dropped, and every live one refreshed, in a single pass, so the tracked enemies stay accurate.

In EnemyMassRespawn the loop walks `arr` by index. For each entry with a damage receiver (the `dr` branch or its sibling), a live enemy gets refreshed and has `SelectWeapon` broadcast to it with `weaponIndex`. A dead enemy is removed with `arr.RemoveAt(i)`. After that removal every later element shifts down one slot, but `i` still advances. The element that moved into slot `i` never gets examined, so two adjacent dead enemies leave the second one in the list.

The smallest fix is to step the index back as part of the removal, `arr.RemoveAt(i--)`. I prefer that to rewriting the loop to iterate backwards, because the live-enemy handling and the `SetActiveRecursively` fallback depend on the current forward order, and I don't want to disturb them. I still need to check that the loop bound reads `arr.Count` fresh on each pass. EnemyRespawn has the same removal pattern in both its branches, so it gets the same fix. A test should put consecutive dead entries, including one in the last position, into `arr` and assert they are all gone after one pass while the live ones remain.